The encryption and decryption forms keep using the key from the first visit. If I go back to the main menu, enter a different username or password and open a form again, my text is still shifted with the old values. The key should always come from whatever is currently typed on the main menu. Otherwise files end up encrypted with a key nobody expects and cannot be decrypted.

Both EncryptionForm and DecryptionForm set ConvertCode.Text to the sum of Asc of the main menu's username and password in their handler for MyBase.Load. Load fires only the first time a form instance is shown. The forms are probably reused and only hidden between visits, so later visits keep the stale code. Shown has the same run-once behaviour. Recomputing inside each main menu button handler would spread the formula across more places. Switching the existing handlers to MyBase.VisibleChanged keeps the logic where it is and reruns it on every show. It also reruns on hide, which is harmless because it only reads the current inputs again. Both forms need the same edit.

The new test, KeyFollowsTheInputsOnTheNextVisit, encrypts "Hi" as Bob with "5ecret". It then returns and encrypts again with password "7", and asserts the file matches a shift derived from "B" and "7", not from "5". I also rewrite the decrypt test's hard-coded shift of 4 as the same expression built from "B" and "5". The value is unchanged, but it now shows where it comes from.